In the teacher boss's summon attack, the local variable holding each spawned Skelton is named `obj`, which says nothing about what it holds. It should be renamed to describe an enemy. The same naming should be used in the other boss that summons minions, so the spawn code reads consistently. Behaviour must not change.

In `EnemyBossTeacher`, when `mAttackMode` is 1, a local `Enemy obj` is reused for up to three `tryCreateEnemy(EEnemyID.Skelton, ...)` calls. The first only happens when `mpAkari.getStatus().Level >= 12`. After each call the code checks `obj != null` and then calls `setParam(0,0,0)`. Then `getAudio().playSE(ESeID.Smoke)` plays. The name `obj` is generic and tells a reader nothing that the type does not already say. `EnemyBossNickname` uses the same pattern for its two Wormhole spawns, so I'll rename that variable as well to keep them matching.

I'm choosing a straight rename to `enemy` rather than giving each spawn its own variable or pulling out a helper. A rename is purely cosmetic and keeps the edit small. A helper would also change structure, and this edit isn't meant to do that. The null checks, the level condition, the offsets and the sound effect all stay as they are. In the Nickname boss the results are used without a null check. I'm leaving that untouched here, though it probably deserves a separate look. Nothing external depends on a local's name, so the only check needed is that both files compile and the summons still behave the same.